The model has no way out to IFC today, so it cannot be handed to other BIM tools or opened in Bonsai with its drawing styles. We need an `export.ifc` command that writes IFC4 or IFC4X3 and refuses any other schema with a clear message. The export should place each element in the project's spatial structure under its storey, give it a body swept from its section, and carry its quantities, such as volume. Alongside the IFC text it should return the CSS style sheet and its SVG patterns, which Bonsai reads, and the file's property set should name that sheet.

The exchange tests already cover mesh formats and line drawings: one builds a site, exports it, and checks the text for element counts and lengths. There is nothing for IFC yet. I am adding an IFC exporter made of a writer that hands out #ids, helpers for STEP parameters, and the `export.ifc` query. That query accepts "IFC4" by default and "IFC4X3" along with a few aliases. Anything else fails with a message containing "IFC4 or IFC4X3", and that is the message the test should look for when it passes IFC2X3.

Searching the output for substrings would be too weak here. IFC is a graph of references: whether a column sits in a storey depends on an IFCRELCONTAINEDINSPATIALSTRUCTURE whose relating structure points at that storey and whose list holds the column. So the tests need a small STEP reader that can parse the DATA section, resolve #refs, index entities by type, and expose their arguments as doubles, strings, enums, nulls, refs and nested lists. I am putting that reader in the Ifc namespace as StepFile, so the tests can compare `f.Get(r[5])` against the storey and test list membership with StepRef values. That means StepRef and StepEnum need value equality.

For the model test I reuse the site helper, add a 0.3 by 0.4 rectangular column at (5,3) and a beam, then export under both schemas. The checks per schema are these. The FILE_SCHEMA starts with the schema asked for. There is exactly one IFCCOLUMN and one IFCBEAM. The result's "elements" count is 4: terrain, wall, column, beam. There is one storey, and it contains the column. An IFCRECTANGLEPROFILEDEF has x and y dims of 0.3 and 0.4. A volume quantity of 0.36 reaches the column through IFCRELDEFINESBYPROPERTIES and IFCELEMENTQUANTITY. The styles text contains ".cut", the patterns text starts with "<svg", and the Bonsai property set, found by BonsaiStyles.SetName, has a property keyed by StylesheetKey whose value equals the style sheet's file name. Referencing those constants rather than copying their strings keeps the test honest if the names change.

I compare the volume with a tolerance of 1e-9 rather than exact equality. It comes out of quantity arithmetic, and the check is that it is right, not that it is bit-exact.

String escaping is where IFC files usually go wrong, so the second test pins it exactly. Step.S doubles quotes and backslashes, writes printable ASCII as it is, and encodes everything else as \X2\hhhh\X0\, or \X4\hhhhhhhh\X0\ for a surrogate pair. A name such as "Ușă 'A' \ 😀" exercises all of those. The parser has to undo each of them. It also has to read the older \X\hh and \S\c forms, since other tools write those: \X\E9 becomes é and \S\a becomes á. Beyond strings, the parser must handle reals like "1." and "-2.5E-3", enums like .T., $ and * as nulls, nested lists, and typed values such as IFCLABEL('…') inside arguments.

Step.R has to keep the decimal point, because STEP requires it to tell reals from integers. It gives "1." for 1 and "0." for -1e-12, which implies rounding that also drops negative zero, then "-2.5" and "0.1". Finally, the parser must refuse broken input rather than return half a model, so an unterminated string and a file that is not STEP at all both throw InvalidDataException.